When the "QUYẾT ĐỊNH" finding (QD10) is auto-fixed in a decision document, the colon can end up on the wrong line. The first "QUYẾT ĐỊNH" is the document-type title and must stay bare. Only the later command line, the one before "Điều 1", should get "QUYẾT ĐỊNH:", and the finding should clear.

Right now this finding runs through the generic path. For a non-format-description expectation whose actual text appears in the content, that path replaces the actual text with the expected text. A decision contains "QUYẾT ĐỊNH" twice: once as the type title near the top and once as the command line after the legal bases. The generic replacement has no way to tell the two apart, so it probably hits the title or both. I need a special case keyed on the code from StringTable.gO(), placed before that generic branch.

I will walk l.Paragraphs and compare each paragraph's cleaned, trimmed text (DocumentChecker.CleanText) to actual. I skip the first match and insert StringTable.CV() just before the paragraph mark of the second match. If there is no second match, I return false and change nothing. That avoids putting a colon on the title. The test builds a document with both lines, runs CountMatches, then asserts three things: the text still starts with the bare title, "\rQUYẾT ĐỊNH:\r" is present, and QD10 is gone on a re-check.